The last day of the current Persian year is always computed as Esfand 29. In leap years Esfand has 30 days, so the year-end boundary is one day short. Data dated on the final day of a leap year is probably left out of year-to-date figures. The year end must be correct in every year.

Right now lastdayofcurrYear is built by taking the Persian year from GetDateItem(dNewDateFrom, 2), appending "1229", and converting that with PersianToGregorian to an OA date. The month end two lines above is done differently. It uses DayofMonth(dNewDateFrom), so it follows the real month length. The year end has no such logic, so in a leap year day 1230 is never reached and whatever uses this boundary probably drops that day. I could check whether the year is a leap year and pick "1229" or "1230", but nothing nearby offers a leap-year test that I know of. A simpler route is to take Farvardin 1 of the next year, turn it into an OA date, and subtract 1. That gives the true last day without knowing the Persian leap rule, and subtracting a whole day from the OA double is exact.

One risk is that ToOADate carries a time-of-day fraction. Assuming PersianToGregorian returns midnight, the result is a whole day, the same as the existing boundaries. Nothing else needs to change. A test should use a leap year and confirm the value equals Esfand 30. It should also use a common year and confirm the value stays Esfand 29.